The start-screen tests only check what happens when sign-in answers with an error code. Nothing checks that the player sees a network notice when the sign-in service does not answer at all. Nothing checks that, after logging out and back in, the server list still offers the last-used server. Both are real player paths, and regressions there would go unnoticed.

SignInErrorCodeShowsItsTextAsNotice builds one GameHarness, sets TGameSDK.SCURITYCODE to a wrong value, and waits for a Notice whose text is "渠道签名异常". It also checks that no ServerList appears. I want the same test to cover the no-reply case and to be renamed to say so. For that I use a second, separate harness, so the bad code from the first block does not leak into it. In that harness I call game.SignIn.Stop() before anything runs, then wait for the Notice to read "提交错误，请检查网络连接". A stopped server should make the request fail rather than hang, and RunUntil's label ("network notice") makes a timeout easy to read.

After "login again", the logout test currently waits for GameHarness.ServerItemPath, then only checks that TGameSDK is no longer logged in and PacketManager is no longer connected. I also want to assert that a ServerItem(Clone) sits under the last-login list's serverScroller grid, so the remembered server really shows up. The harness now hands the GameServer itself to SignInServer instead of just its port. That is probably so the sign-in stub can report state such as the last server, and the stub needs a look to match.